The tracker controller still gets or creates its position and rotation streams through the user's own lookup, while other avatar-building code is meant to share one get-or-add routine. Move the tracker onto that shared routine, so reconnecting trackers keep reusing their streams and configurators still run only once.

Today TrackerController calls localUser.GetStreamOrAdd twice, for a ValueStream<float3> keyed by tracker.PublicID plus ".Pos" and for a ValueStream<floatQ> keyed by PublicID plus ".Rot". The out flags `created` and `created2` decide whether the position and rotation configurators run, for example PositionStreamConfigurator.Target?.Invoke(streamOrAdd, 2). The plan is to route both calls through CommonAvatarBuilder.GetStreamOrAdd, passing localUser explicitly, so the avatar builders and the tracker share one code path. That probably means the User-level method is going away or being narrowed. I'm keeping the call shape the same, with the same generic type, the same key and the same out flag, rather than rewriting the lookup inline here.

The behaviour that has to hold is the one the comment describes. An existing stream with the same key is returned with `created` false, so a reconnecting tracker doesn't get a second configuration. A test should connect a tracker, disconnect it and reconnect it, then check that the same stream instances come back and the configurators were invoked only the first time. I still need to check the remaining callers of the User method.